In a level, the props bar only has the spoon. The cross, the color bomb and the add-five-moves prop cannot be reached or used from the bar. The bar should offer a slot for each in-level prop, each showing the right count and a plus sign once the prop is used up. Players need to be able to spend every prop they own during play.

Right now the test host's BottomBar builds a single "Spoon" LevelBottomBarItem. LevelBottomBar then indexes items[PropsType.Spoon] to show it, and that lookup throws if no child has that type. So only the spoon is ever shown. I will have the host build one slot per prop (Spoon, Cross, ColorBomb, Add5Moves) with the same children and links. LevelBottomBar will then show every item in its dictionary rather than looking one up by key. This also removes the KeyNotFoundException risk. In LevelBottomBarItem, when the count is above zero the badge turns on but its text probably never gets set. I will write num into numText there so each slot shows its own count.

The test should open level 13 and, for each board booster in turn, check that the slot reads "1". It then taps the slot and a board element and waits. After that it asserts three things: the prop count in UserModel drops to 0, plusIcon appears, and the first target's remaining number goes down. Add5Moves is not played on the board, so tapping it should raise the level's moves to 33 and use up that prop.